Our custom WebClient subclass returns null from GetWebRequest and GetWebResponse whenever the address isn't HTTP, for example a file path or a non-HTTP URI. Any schema load that isn't over HTTP breaks. Non-HTTP requests and responses should pass through untouched, and the HTTP-specific handling should still apply to HTTP.

Right now GetWebRequest casts base.GetWebRequest(address) with "as HttpWebRequest" and returns that cast. For a file path or any other non-HTTP scheme the base probably hands back a different WebRequest subtype, so the cast yields null and the client gets null back. GetWebResponse has the same fault: it casts to HttpWebResponse, records _remoteStatusCode only when the cast succeeds, and then returns the possibly-null cast. The null checks guard the HTTP-specific work but not the return value.

The fix is to keep the base result in its own variable, do the cast only to set IfModifiedSince or read the status code, and always return the original object. I prefer this over throwing on non-HTTP schemes or adding a separate non-HTTP branch, because the base class already handles those cases. A test should load a schema from a local file through this client and check that it gets a usable response. A second test should confirm that HTTP responses still record the status code and still send IfModifiedSince. The other files that changed along with this one still need a look.